The order tests and the budget-admin tests each build "a client whose entity shares its id and has an e-mail" with their own copy of the same loop. The two copies can drift apart, so the setup should be done one way, in one place.

Today ClienteConContacto in OrdenesTests keeps calling NuevoCliente until it gets a client id that no entidad has. It then inserts an entidad with that id, the client's name and an e-mail of "ot" plus the id, and adds a telefono flagged for messages. PresupuestosAdmTests repeats the same loop in its NuevoCliente. I am moving the loop into a shared helper in the fixture file that takes a name and an e-mail, and pointing both classes at it.

ClienteConContacto passes "Cliente OT" plus six GUID characters as the name and a fixed "ot@example.com", so the e-mail no longer varies by id. I still need to check that no order test expects the per-id address or a unique e-mail. Only the contact rows need to exist. The phone number still comes from c.id, so it stays distinct. The helper, like the old loop, leaves skipped clients behind. The tests that send order messages should still find both the e-mail and the default phone.